The friend-letter attachment test assumes Hero's first bag cell holds five drugs and that Mage ends up with exactly six. That only holds for one particular starting inventory, so the test breaks whenever the players' starting items change. The test should work with whatever Hero's first bag cell holds. It should check that Mage's bag shows one more of that item after taking the attachment. It should also check that Hero's own stack drops by one, which the test does not check today.

Right now the test attaches whatever is in Hero's first bag cell, reached through the UIMailEnclosure reuseBag cellClone0. After Mage receives the letter and opens its bag, the test checks that txtNum reads "6". The comment says Hero has five drugs and Mage ends with six, so the number is tied to a starting inventory that is probably shared by both players. Any change to the starting items breaks the assertion, even though the mail feature still works. The test also never checks the sender's side, so it would not notice if the item were copied instead of moved.

I want the expected values to come from the live state. Before attaching, I look up Hero's item in Role.Instance.itemInfos where itemStorge is 0 and itemPos is 1. I am assuming that matches the first cell of the enclosure bag. I record its overlay as the held count. Mage's shown count should then be held + 1. That relies on Mage starting with the same items as Hero, and the comment should say so. I could instead read Mage's own count before the letter arrives, but the test has no easy way to read Mage's inventory directly, so the same-items assumption is simpler.

On Hero's side, I sum overlay over every bag entry (itemStorge 0) with the same itemId. I wait until the sum equals held − 1, using Until because the server update arrives asynchronously. Summing across all entries covers the item being split over several stacks. The test then pins down both sides: Mage gains one of the item and Hero loses one.